Each assigned unit closes the open files in the learner's folder and the template folder after a non-OK result from CommonTasks, but each one waits for a different state. In AU4x4609 it is WarningEndManager. All units should react to the same state, None, so cleanup behaves the same everywhere.

Right now AU4x4609 calls CommonTasks. If the result is not Ok and is WarningEndManager, it calls CloseAllFilesInJalralorFolders on Me.Paths(Resources) and the template folder. A failed close is returned in place of the original state. Any other non-OK state returns without closing anything. The sibling units each use their own trigger state: ErrorContinue, Cancel, Failed, KO, Blocking, Ignore, RecoveryKO. They are all being aligned on None, and AU4x4120 now returns None where it used to return Failed. This unit should follow the same convention and not keep its own special case.

I am only changing the state compared against. The close call, its arguments and the propagation of a failed close stay as they are. A state of WarningEndManager will now return without cleanup. The comment above the condition still names WarningEndManager, so it needs a look. A test should check three things: None leads to a close of both folders, a failed close replaces the returned state, and other non-OK states leave the files open.